Across the data collection code, every file write, move or delete has to be spelled out as `System.IO.File` in full, because a bare `File` does not reliably mean the file system class in these namespaces. That makes the PowerScale discovery-report code (and the other collectors) noisy and easy to write inconsistently. I want plain `File` to refer to `System.IO.File` in these files, with no change to what gets written, where, or how.

The PowerScale discovery code writes three artefacts: the discovery JSON, the `openapi_stub.json` stub and a CSV report. Each write goes through `System.IO.File.WriteAllTextAsync` with the namespace spelled out. The same long form shows up in the NetApp, PowerMax, Dell ECS, vSphere and TLS-check code. It is probably there because some type called `File` is reachable from an enclosing `TeldeVia...` namespace and would win over a top-level `using System.IO`. I should confirm exactly which type it is before I touch anything.

My fix is a `using File = System.IO.File;` alias declared inside each namespace, then shortening the calls. The placement matters. An alias at compilation-unit level is looked up only after the members of every enclosing namespace, so a `File` type in a parent namespace would still shadow it. An alias declared inside the namespace is consulted before the outer namespaces are searched. That is why it goes as the first line inside the block-scoped namespace here, and right after the namespace line in the file-scoped files. If a type named `File` ever lives in the same namespace as one of these files, the compiler will report a clash with the alias instead of silently picking the wrong one, which I'm happy with.

The calls keep their arguments exactly as they are: the cancellation tokens, `ConfigureAwait(false)`, the explicit UTF-8-without-BOM encoding in the vSphere summary, and the `overwrite: true` move. Other files still need the same treatment, so I'll search for remaining `System.IO.File.` uses. Since nothing changes behaviour, the real check is that the solution builds cleanly. A test writing the PowerScale discovery outputs into a temporary directory should still find the JSON, the OpenAPI stub and the CSV with the same content.